In the grass scroll view, clicking a grass button does not reliably select and deselect grass. The click handling treats a button's ID as its position in the button list, which goes wrong whenever the two differ. One handler also clears the other toggles by calling the terrain deselect routine instead of the grass one. Clicking a grass button should deselect every other selected grass type and select or deselect exactly the clicked one, however the buttons are ordered.

Each button in Botones is initialised with the grass index i as its ID. Both click handlers then treat that ID as a list position. They skip the clicked button by testing i != ID, and the second handler reads the clicked toggle as Botones[ID]. Its own comment admits it relies on button IDs matching their list positions. That holds only as long as Botones is built strictly in grass order. Any reuse or reordering of the list, which I still need to check in the population code, would make the handler leave the wrong toggle on, switch off the clicked one, or index past the end. The first handler has a second, separate bug: for grass it calls VoxelandController.DesSeleccionarTierra, the terrain deselect, so that handler never clears the grass selection state in the controller.

I key everything on the button's own ID. The loops compare Botones[i].ID with the clicked ID, and the clicked button is found with Botones.Find by ID instead of by index. I could instead enforce that IDs always equal positions, but that keeps a fragile hidden rule alive. Matching on ID costs only a linear scan over a small list. The deselect call in the first handler becomes DesSeleccionarHierva, and the stale comments go.

One edge case changes. If no button carries the clicked ID, Find returns null and the toggle check throws a null reference. Before, the same case was an out-of-range index. A test should build buttons whose list order differs from their IDs. It should check that a click leaves only that grass selected, that the clicked toggle decides between SeleccionarHierva and deselection, and that no terrain deselect runs.